BackendConfigurationManager has more public surface than it needs. It has a constructor that takes raw settings JSON, and ReadSettingsFile is public. Callers should only be able to build the manager from the settings file shipped with the app, picking the development or production set, so there is one clear way to configure the backend.

Today the bool-only constructor chains into an overload that takes a settingsJson string plus the flag. That overload throws ArgumentNullException on null input, sets UseDevelopmentServices, parses the JSON and keeps either the "Development" or "Production" object in _settings. ReadSettingsFile is public and reads the embedded resource named by SettingsResourceName. Together these let any caller inject arbitrary JSON or read the raw file. The goal is to make the embedded file the only source.

I'm folding the overload into the single constructor so it calls ReadSettingsFile directly, and making ReadSettingsFile private. I considered keeping the string overload as internal for tests, but that keeps the second entry point alive. The null check goes away because the input no longer comes from outside. If the manifest resource is missing, the stream would be null and the StreamReader constructor would probably throw, as it already does on the chained path. Any callers or tests that use the string constructor or ReadSettingsFile still need a look and will have to change. A test should check that both flag values select the matching section from the shipped file.